The OK and Cancel buttons along the bottom of this dialog are only 20 pixels tall, which makes them hard to tap on a touch device. They should be taller, and the bottom edge of the row should stay where it is. The other dialogs in Elsazo.CF.MatrixMobile.Dialogs should get the same treatment so they all look alike.

Right now btnOK sits at (4, 271) and btnCancel at (165, 271). Both are 72 by 20, so their bottom edge is at y 291. That is a small target for a stylus or a finger. My plan is to make both buttons 24 tall and move them up to y 266, which puts the bottom edge at 290. So the row grows by four pixels, shifts up by one pixel, and stays almost exactly where it was. I prefer moving the buttons up over resizing the form. I only adjust Location and Size, so the widths, the x positions, the tab order and the click handlers all stay as they are.

There is an edge case. Whatever control sits just above y 266 could now overlap the buttons, so the layout above the row still needs a check. The sibling dialog gets the same change: its btnAdd, btnOK and btnCancel also move to 266 with height 24, so the bottom rows match across the dialogs. I would check it by eye on the device or emulator. Each button should be fully visible, should not overlap other controls, and should respond to a tap anywhere on it.